The sample EXEC line in a generated script header won't run when a parameter is a date/time type or a uniqueidentifier. Its example values are GETDATE() and NEWID(), and EXEC only accepts constants and variables. Users copying the sample call get an error. The example should be valid, runnable T-SQL.

The example-value switch gives every date/time type a value of GETDATE(). That covers datetime2, smalldatetime and datetimeoffset, among others. A uniqueidentifier gets NEWID(). Both are function calls, and T-SQL rejects them as EXEC arguments because it only takes constants and variables there. I could have the sample declare a variable first and assign it the function result. That would make the one-line commented call much longer, though, so I'll use literals instead. For dates I'll use today's date as a quoted 'yyyyMMdd' string. I'll format it with CultureInfo.InvariantCulture so the digits don't depend on the machine's culture, and that form converts to every date/time type regardless of SET DATEFORMAT. For GUIDs I'll use a quoted Guid.Empty. The using for System.Globalization has to be added. I'll also extend the comment on the default branch to explain why these types get literals.

A test should pin the rendered line for a date parameter. It should be "-- EXEC dbo.GetOrders @From = '" followed by today's yyyyMMdd and a closing quote.